Searching presentations with the keyword "Class 2" wrongly returns the "Class III Dental" presentation, and searching "Class 3" does not find it. Its keywords say "Class 2" where they should say "Class 3". Please correct this so Class III Dental is tagged consistently with the other Class III entries and keyword searches return the right results.

The code builds a batch of SQL UPDATE statements that set presKeywords on AquariumPresentation rows, matched by presDescription. The row for 'Class III Dental' gets 'Class III, Underbite, Class 2'. That looks like a copy-paste slip from the Class II rows just above it. The neighbouring 'Class III Skeletal' row ends with 'Class 3', and each Class I and Class II row pairs its Roman numeral with the matching Arabic number. So the Class III Dental row is the odd one out.

The fix is to change that single keyword to 'Class 3'. I leave 'Class III' and 'Underbite' as they are, since they already match the skeletal entry, and I don't touch any other statement. Databases that have already run this script will probably only pick up the correction if the UPDATE runs again. I should check how and when this batch is executed. A test should confirm that after the script runs, the 'Class III Dental' keywords contain 'Class 3' and no longer contain 'Class 2'.